The garage can be reached too early. It sits on the main canvas, so a player can press its play button before picking a region and level, and the game starts with no chosen map. The garage should only be available in the level menu, after the mode, region and level are already saved, so that playing from it opens the right map and level. The fuel screen also has problems. When the offline time is only part of one refill, the count sometimes goes up too far. The countdown can show seconds that are rounded up, not cut down.

Today the scene builder makes the garaj object a direct child of the canvas. Its ozellikCekmeGaraj component can therefore be used from the main menu, and nothing forces the player to choose a region or level first. Its Oyna method loads the game scene, but by then the choices it depends on may not be saved. I want the garage to be a child of levelMenu instead. Then it is only active once the player has gone through menuKontrol.oynaBasildi and chosen a region. I prefer moving it in the hierarchy to adding guards inside Oyna. Being inactive already blocks every path into the garage, and the level menu is where the mode, region and level are known to be saved.

The existing garage test clicks the upgrade buttons straight after Baslat, so it has to follow the real path. It first checks that garaj.Oyna in the menu reports "(no active object garaj)" and leaves the scene at "menu". Then it enables snow with karAcik=1, presses play, waits, and clicks the kar region. The upgrade loop and its limits stay the same. After Oyna I give it a full second, not 0.2. Then I assert that the scene is oyun, that harita_kar_1(Clone) exists, that the level readout shows "  1", and that there are no script errors. That proves the saved choices actually reached the game.

In benzinSistemi, zamanText formats timer%60 with "00", which rounds the fraction. A remainder just under a whole second displays one second ahead, and one close to 60 could probably read as 60. Flooring the remainder, the same way the minutes are already floored, fixes this. The offline refill has a similar problem. It adds Convert.ToInt32(clock) to benzin, which rounds, and then rounds clock with Math.Round before taking the whole refills out of the elapsed time. So if the elapsed time covers most of a refill, the player gets a unit they have not earned, and the timer is cut by time that never passed. Using Math.Floor in both places keeps the added fuel and the subtracted time consistent.

For tests, I add a case with benzin=1, timer=500 and sonZaman 1000 seconds ago. I expect the fuel text to show "2/5" and the countdown to start with "01 : 3". I also start with benzin=1, step 45.3 seconds, and expect exactly "08 : 59", which catches the rounded-up seconds. The existing full-tank case should still cap benzin at 5.